When a user adds an ad hoc document to a theme from the themes panel, the document can only get a single name. The user cannot name it in each login language or say which language its main caption comes from, unlike themes, which already carry captions per language. I want the new document to carry its name in every login language and take its caption from the language the user picks. It also needs a sensible name whenever that language's entry is left empty, so documents never appear unnamed in multilingual setups.

Today `NewAddDocument` opens the add-document dialog and reads a theme, cube, row and column from it. Nothing in that flow deals with languages, so the server action cannot know a name per language. The panel's side is moving to a dialog that offers a language box and a caption per login language, with the theme taken from the left toolbar. What is missing is a way to turn those choices into the `ServerAction` that creates the document.

I'll add a static builder in `ServerActionHelper`, next to the other `Create…ServerAction` methods, rather than assembling the action inline in the panel. That keeps the naming rule in one place and lets it be unit-tested without WPF. The caption follows a fixed order: the non-empty name in the chosen language, else the first non-empty name in any language, else the cube's caption. Falling straight back to the cube name would throw away a name the user typed in another language. I materialise `pmNames` once with `ToList`, since it is enumerated several times. I pass every name into `Favorites`, in the order given, with null turned into an empty string, so the positions probably still line up with the login languages. The remaining parameters follow the fixed values the action needs: `NewStarAllPower`, an empty `ObjectUid`, the theme id in `StringParam2`, and Olap as the datasource type.

A test should check the action type and the theme id. It should also check that an empty name in the chosen language falls back to another language's name, and that filling it in makes that name win.